The background worker's event handlers give their sender parameter a different ad hoc name in each one ("pr" for progress, "comp" for completion), so the same thing reads differently across handlers. Make the sender naming consistent and readable, with no change in behaviour.

In the worker setup, the anonymous delegates attached to _backgroundWorker.ProgressChanged and RunWorkerCompleted name their sender "pr" and "comp". Those names suggest they mean "progress" and "completion", but the parameter is only the event sender and each handler reads args, not the sender. The mismatch makes a reader stop and wonder whether the names matter. This belongs with the wider cleanup of unclear local names, such as dirs becoming songFolder and rdoButtonTemp becoming rdoButton.

I'll rename both to "s", the usual short name for an unused sender. Each delegate has its own scope, so reusing the name can't clash. Before renaming I'll check that neither body refers to the old names and that "s" doesn't shadow an outer local in the enclosing method. The handler bodies stay as they are, including the note that ProgressPercentage carries a running track count rather than a percent. Nothing new needs a test. A build confirms the rename, and any existing progress or completion behaviour should be unchanged.